Several members of the Launcher form have names that say nothing about their purpose, such as the destination folder tied to the PokerStars CA textbox, the auto-download tooltip, a misspelled "show results" checkbox and a line-counting helper. This makes the download and UI code hard to follow. Give them descriptive names without changing any behaviour.

The destination folder filled from tbStarsCA.Text is stored in a field called dest_stazzz. It gets a trailing backslash when missing, and the site "262144" branches in both download paths build their structured path and zip or txt path from it. Anyone reading those branches cannot tell which textbox feeds them. The same applies to tt14, which is really the "Auto-Download" tooltip shown from pictureBox2_Click, and to Count4, which counts lines. The checkbox name cbShowREsults has a stray capital. The IE8 in the registry helper's name also probably needs a look against the browser emulation value it actually writes.

I want a pure rename, so I leave every string literal, path segment and condition as it is. That includes the "StarsCA\\" and "StarsNJ\\" folder names, the Length < 2 checks and the AddLine messages. Every reference has to move together: the declarations, the designer initialisation and Controls.AddRange list, the preference loading, the trailing-slash normalisation, both "262144" branches, and the comment that mentions the old field by name. The project must still compile. Downloads for site "262144" should still resolve their paths from the value in tbStarsCA, and the tooltip should still show with the "Auto-Download" title.